Chinese (Simplified) and Brazilian Portuguese players get no label downscaling in this label-resize component. The language codes it checks are written without a hyphen ("zhcn", "ptbr"), while the language system now reports "zh-rcn" and "pt-br". So those labels keep full size and can overflow their layout. These two languages should be resized like Japanese, Korean and Lithuanian already are.

In Start, the component compares TextManager.GetLang() exactly against fixed strings. A branch scales x and y by its resize percentage divided by 100 and keeps z, and only when that percentage is below 100. The Chinese branch checks "zhcn" and the Portuguese branch checks "ptbr". The comment above even warns that these must match TextManager's code character for character. If TextManager now hands out "zh-rcn" and "pt-br", both branches are dead. Players in those languages fall through and keep the original scale. I should still confirm the exact strings in TextManager before relying on them.

I'll change the two literals and the comment to the hyphenated forms. I won't add normalization, such as stripping hyphens or comparing case-insensitively. Every other check here, like "ja", relies on exact matches, and one canonical code is easier to reason about. The font-switching label component has the same "zhcn" check and needs the same fix, or Chinese labels lose their custom font. I should also search the project for any other leftover "zhcn" or "ptbr" literals. A test should set each language and assert that the scale factor is applied, with z unchanged, and that a resize value of 100 or more leaves the scale alone.